Patch libraries saved by the native patch library can't be used by the Synthesizers page. Their header is a private "PLIB" marker and name, not the header the page expects: the "MIDILIB 1.04" tag, the synth's name and the accessory id of the synth class. So a library imported from an .INS file and saved as .MLB is not recognised when it is loaded again. Bank and patch data handed in can also be cut to a size fixed when the library was created. Saved libraries should load again with their full data, and a second .INS definition should not leak into the first.

Right now Save writes an Int32 MAGIC ("PLIB") and then the caller's name as a BinaryWriter length-prefixed string. Load checks that MAGIC and skips the string with ReadString. That is self-consistent, but it is not the layout the Synthesizers page reads in Ports.cs. There a library starts with the 12-byte tag "MIDILIB 1.04", then 2 bytes, the synth's name in 15 bytes, 6 more bytes, and a 40-byte accessory id. A file from this class therefore fails the page's check. The fix is to write and read exactly that header in place of MAGIC and the string. Everything after it stays as it is: the bank and patch sizes, latency, transpose, active bank, global state, banks and patches.

The accessory id has to come from somewhere. The parameterless constructor knows nothing about the synth, so I'll make it take the id as a string and keep it in a field. The device wrapper's GetPatchlibUtil already gets p0, so it can pass that through. The id the page and SynthPlib match on for these libraries is not "AStudio.PatchLib". STR_PROGID_PLIB becomes "WillowPatchlib.Plib" so the id written into the header is the one the page looks for. I could leave the constructor alone and fill the id in at save time from a constant, but then every library would claim to be a Plib library. Passing the real id keeps it tied to the synth class the library belongs to.

On writing, the name and the id go through AsBase.StrUtl.RgbOfStr after PadRight and Substring to exactly 15 and 40 characters. That way a long name is cut and a short or null one (treated as "") is padded, and the fixed offsets stay right. The 2-byte and 6-byte gaps are written as zeros. On reading, I compare the first 12 bytes via StrOfRgb with the tag, still returning CS_E_INVALID_FORMAT on a mismatch, and skip 2+15+6+40 bytes. This probably assumes RgbOfStr maps one char to one byte; that is worth a look, or the padded lengths won't match the byte counts.

There is a separate problem in SetBankData and SetPatchData. They call Bytes with m_cbBank or m_cbPatch. A library made through the id-taking constructor never sets those, so they are probably 0 and the data would be truncated. Even with a size set, an imported block may differ from it. Passing -1 so the handle's own size is used is simpler than tracking a size per library. The class comment should then say handles are read at their block's size.

The .INS import also needs a fix. When it meets the next synth's header after the chosen one, it should stop reading, so the second definition's names don't end up in the first library. The test should import a two-definition .INS, save it as .MLB and load it back through the page. It should check that only the first definition's patches are present. Another test should check that the shipped General MIDI 2 library still reads with the GM names and drum channel 9.